In the method that checks whether an agent already has an open or cashed-up session on a till, the local variables holding the looked-up agent and till ids are named `agt` and `tll`. These terse abbreviations make the query criteria hard to read and check. They should have clear names, and the lookup's behaviour must not change at all.

`Exist` looks up the agent id from `agent.Name` through `Agent.FindByName` and the till id from `till.Code` through `RetailTill.FindByCode`. It turns `cashedUp` into 0 or 1 and builds the criteria string for `DBRetailAgentSession.GetID`, which returns the first match or -1. The values go into placeholders {1} and {2} under the names `agt` and `tll`. A reader has to work out what these are before checking them against `iAgentID` and `iTillID`. I'm renaming them to `agentID` and `tillID`. The same kind of cleanup is going into nearby code that uses cryptic locals such as `r2` and `dtA`.

The code suggests an obvious shortcut: drop the locals and use `agent.ID` and `till.ID`. The comment says plainly that the ids are resolved again from the name and code, so I'm keeping both lookups. The format string, the argument order and `cash` all stay exactly as they are. Only the identifiers change. A test should pin down that, for agent 5 on till 3 in branch 2, the criteria still read `bCashedUp = 0 and iAgentID = 5 and (iTillID = -1 or iTillID = 3)` with the branch check. It should also confirm that a missing match still returns -1.